Today pausing and resuming the game only works by clicking the on-screen pause and resume buttons. Players expect the Escape key (the hardware back key on devices) to pause a running game and to resume from the pause screen. Pressing Escape should toggle pause from both the in-game HUD and the pause screen.

In GameScene, the HUD builder wires a PauseButton to the runner's TogglePause, and the pause screen wires ResumeButton to the same method. Both go through the Button helper, which only responds to clicks, so nothing listens for a key. The simplest fix is to attach a UIKeyButtonMessage to the HUD root and to the Pause root. Its target is runner.gameObject and its functionName is "TogglePause", matching the existing buttons. Because each component lives on the panel object rather than on a button, it should only be live while that screen is active. That means Escape toggles in one direction at a time and won't fire twice. I still need to check that UIKeyButtonMessage defaults to Escape and that it really is gated by its panel being active. I reuse TogglePause rather than adding separate pause and resume handlers so that key and click paths stay identical.

The flow test should pin this down. Pressing "key escape" from Pause should return to Game after a wait long enough to cover any resume countdown. Pressing it again should go back to Pause. The test should also confirm that no errors are logged.